Two things go wrong around super attacks. First, an enemy that survives a charged Tornado super never fights back: its AI is switched off for the super and stays off afterward, so the battle stalls. Second, when Bliss's super ends the fight, the attack, block and super buttons reappear over the map even though no battle is on. Bliss's strike also has no visible hit on the enemy before the damage arrives. After a super, a surviving enemy should attack again, and a fight ended by a super should leave only the map's buttons, such as swap.

Today `BattleManager`, when starting a super, looks up the enemy lead's AI component and sets `enabled = false`, then runs either the normal or the Bliss super coroutine. At the end of the super it reactivates the player lead and calls `BPlayerInput.SwitchFromSuperUI`, which always calls `showBattleButtons(true, true)`. Nothing turns the enemy AI back on, so a strengthened enemy that outlives the 100 damage just stands there. And because the button restore is unconditional, a super that kills the last enemy and drops the game into Navigation still brings the battle buttons back.

I'll keep a reference to the paused AI in a static field when the super starts and re-enable it when the super ends. Re-finding the component at the end would repeat the type-specific lookup, and holding the one I disabled is simpler. For a beaten enemy, re-enabling its AI should do nothing harmful; that seems to hold, but it is worth a check. In `SwitchFromSuperUI` I'll restore the buttons only when `BattleManager.InBattle` is true or the state is `PreBattle`. Otherwise the map's buttons stay as they are. For Bliss, `BBlisstinaAnimator` should call `DoFakeTakeHitForSuper` on the enemy lead after the fly-in and hold, so the hit shows before the super's end applies the damage.

Tests: I'll extend the Tornado test to raise difficulty enough that the enemy survives, and to give it full health before the super. The test then asserts the 100 damage, that the attack button is back, and after some seconds that the enemy is alive and the lead has taken damage. A new Bliss test checks that a "hit(Clone)" appears while the enemy is still at max health. Once her fight ends, it checks that the state is Navigation, that attack, block and super are hidden, and that swap is visible.